The payment summaries validation and printing helper is out of step with the rest of the UI layer. The validation codes it puts on its warnings no longer match the names the UI validation code enum defines. It also still tests for a "salary and wages" employment basis, while the rest of the payroll UI now calls that basis "individual". As a result, the helper will not build against the current API. I want it to use the current names, with no change in behaviour. Each warning must still show its correct text, and individual summaries must still print on the INB and ETP forms.

The helper builds a UIValidationResult for each warning it raises. These cover termination and redundancy amounts both above zero, tax greater than the taxable amount, ETP tax greater than the ETP taxable amount, an ETP tax-free amount with no ETP taxable amount, and a fringe benefit below the minimum. Each warning has Severity.Warning, points at UIViewType.TaxationStatementEditor, and passes string.Empty as the property name and null as the message. It tags the result with codes such as TerminationAndRedundancyAmount, TaxAmountGreaterThanTaxableAmount and MinimumAmountForDisplayingFbtFringeBenefitData. The UI validation code enum names its members differently. They carry PaymentSummary_ and EmployeePaymentSummary_ prefixes and spell ETP in capitals, so these references no longer resolve.

The code choice matters beyond compilation. The UIValidationResult constructor documents that an empty message means the text of the primary code is shown. Since every call here passes null as the message, the code alone decides what the user reads. Each old name has to map to the member with the same meaning, and a swap would go unnoticed by the compiler. The mapping is as follows: termination and redundancy goes to PaymentSummary_InvalidTerminationAndRedundancyAmountsForLumpSumA, and tax over taxable goes to PaymentSummary_TaxGreaterThanTaxableAmounts. The two ETP checks go to their ETP members. The fringe benefit minimum goes to EmployeePaymentSummary_FringeBenefitAmountMinimum. Severity, view type and the conditions themselves stay as they are.

I could add the old names back to the enum as extra members. That would leave two spellings for each check and, unless they were given equal values, two distinct codes for one message. Following the enum's naming keeps one code per check. The enum notes that business-rule results carry None, so these UI-side checks should each keep their own non-None code.

The printability logic has the same kind of drift. On labour hire forms (Ps2278 and Ps2278Asp), only gross, tax withheld and reportable superannuation lines are kept. After that, the code tests EmploymentBasis against EmploymentType.SalaryAndWages to decide whether the ETP form (Ps1998 and Ps1998Asp) keeps lines whose names contain "ETP" while the INB form keeps the rest. The print controller now selects the Inb and Ps1998 forms for EmploymentType.Individual. The helper's check therefore becomes Individual, and the comments that say "salary and wages" should say "individual" so they describe what the code does. Other bases and other forms still keep no lines unless the earlier FBT check already returned true. I leave that rule alone.

Nearby UI files are getting the same kind of clean-up: unused usings go, Languages is referenced directly, and the enum spellings change to MessageBoxAlertButtons.OK and Severity.Information. Any other caller of the old validation code names or of SalaryAndWages probably needs the same update, and I should search the solution for them rather than assume this file is the only one.

Tests should pin down the code on each result, because the code now drives the displayed text. Termination and redundancy both above zero should give the lump-sum A code, and either one at zero should give null. A positive ETP tax-free component with a zero ETP taxable component should give the ETP tax-free code, and a non-zero taxable component should give null. A fringe benefit below the minimum should give the fringe benefit code. For printing, an individual summary should keep only "ETP" lines on Ps1998 and the other lines on the INB form. A labour hire summary on Ps2278 should keep only its three line kinds.